The online module misbehaves when a solution has several robots, or none. Generating firmware-version commands throws a null reference because no single cell is cached. Re-announcing the project keeps stacking duplicate change handlers, so every object change gets processed repeatedly. Both should work cleanly.

The firmware-version loop walks theCell.DeviceControllers. The comment already says theCell is cached only by AnnounceCell for single-robot solutions. For any other solution it is null, and the foreach throws. The simplest fix is to guard the loop so it runs only when theCell is set. With no cached cell there is simply no controller to query, so I skip generation instead of searching the whole solution for controllers. That wider search would change behaviour well beyond fixing the crash.

In the else branch, MainProjectObjectChanged is subscribed to WorkingProject.ObjectChanged every time that branch runs. Repeated calls therefore stack handlers. Unsubscribing just before subscribing is harmless when no handler is attached yet, and it keeps exactly one. Tests should check that a multi-robot or empty solution runs firmware-version generation without throwing. They should also check that calling the announce path twice still invokes MainProjectObjectChanged once per change.